Setting the two-bit field stored in bits 12–13 of the packed months word (the property just before `Multiplier`) currently wipes the months, multiplier and scale bits sharing that word. Assigning this field should change only those two bits and leave the neighbouring values intact.

Today the setter writes `value << 12` straight into the four bytes at `PMONTHS_FLDS_OFFSET` with `BytePacker.pack4ByteNum`. Every other bit of the word becomes zero, and its own comment admits this. So an instrument that already carries months, multiplier and scale loses them as soon as this field is assigned. The getter calls `initDeriv()` and then reads `pmonths_flds >> 12 & 3`, which shows the word is shared.

I want a read-modify-write on `myRawData`. I read the current word with `unpack4ByteNum`, clear bits 12–13 with `~0x3000`, OR in `value << 12`, and pack the result back. I also rewrite the comment so it matches the new behaviour. Whether the cached `pmonths_flds` is refreshed after a write to `myRawData` still needs a look, since the getter reads the cached field.

The value is still shifted without masking. A value above 3 would still spill into the higher bits, and that deserves a check. The two-byte dividend word setter has the same whole-word overwrite and gets the same kind of fix, keeping its lower 14 bits.

A test should populate months, multiplier and scale, then set this field to each value from 0 to 3. It should confirm the field reads back correctly and the other values are unchanged.